Two prefab files each build the same lane boss root: a grabbable box in its lane, running along the track, jumping between lanes, a shadow, and z set from y. The copies can drift apart. I want one shared root for every boss, so a change to boss setup lands everywhere. This boss keeps its shadow under its "sprites" child.

BossOfLanes and the other file's LaneBoss build the same root. Each sets layer 8, a Box of the given width and 0.1f height, a LocalTimeScale, a RunAlongTrackBehavior, and a MoveToLaneBehavior with isBoss, lane 3 and a 0.3f arrival time. Each also adds a ShadowBehavior with baseY -0.08f, AdjustZPositionBasedOnYPosition, and a "shadow" sprite at (0, -0.08, 0.01). They differ in one way. LaneBoss puts the shadow straight under the root. BossOfLanes puts it under a "sprites" child it creates. I plan to keep the LaneBoss form as a single BossRoot, with the shadow on the root, and have Annie and Katarina call it.

To keep this file's layout, BossOfLanes calls BossRoot, finds "shadow", and reparents it under a new "sprites" child. Setting Transform.parent keeps world position, and the new child is at local zero, so the shadow's position should not change. Find by name depends on BossRoot keeping the "shadow" name. It is probably worth checking that nothing looks for the shadow by path. The Annie fight test should still pass. A check that each boss's shadow sits at the same place under its expected parent would cover this.